When a log that is not the one currently shown grows past the MaxEntry limit, it still deletes the oldest row from the shared grid. Rows from whichever log is on display vanish as a result. Trimming should only touch the grid while that log is the one being displayed.

Right now, when rows.Count goes over Config.Query<LogOptions>().MaxEntry inside the UI delegate, the code removes index 0 from the log's own rows list and also from grid.Rows, whether or not this log is Active. That removal assumes the grid mirrors this log's rows. Several GridLog instances can share one DataGridView, though, and an inactive log's trim deletes the first row belonging to the active log, or throws if the grid is empty. The fix is to keep trimming rows every time but guard grid.Rows.RemoveAt(0) with Active. Only the shown log mirrors the grid, so only it may trim the grid. The existing comment describing the old behaviour needs rewriting to match.

A test should share one grid between two logs with MaxEntry set to 1. The shown log adds one entry and the hidden log adds two. The grid should then hold only the shown entry. After swapping Active, one more entry from the newly shown log should leave the grid holding just that row. The test needs to restore MaxEntry afterwards.